The main form's partial class no longer builds against the current Objects library. Its silence-detection status messages and its stop call use enum member names that the library no longer has. The skin loader uses a path enum value that is also gone. Its trailing-backslash checks call `Right`, which inside a form does not clearly mean the string function. The skin's style library also has no loader here. I want this file to compile again and keep its behaviour. Silence detection should still report when it starts and stops, and the skin's layout file should still get applied.

Right now the silence-detection handler reports two events through PublicUpdMessage. One is when sound is first detected and the start offset is fixed. The other is when silence ends the recording, just before StopRecording. Both calls pass UpdateUserItem.eUpdateUserType.User and UpdateUserItem.eAction.Informational. The stop passes StopRecordingArgs.eSourceOfStop.SilentDetection. The skin loader asks ApplicationDirectory for eAppPathType.Skins. Elsewhere in FrmMain the same kind of calls now use Normal or Information, NoAction, Default and SilenceDetected, so the Objects enums have been renamed and this file is behind. The Objects tests refer to a SkinFolder setting, and the grid code uses eAppPathType.SettingsFolder. That suggests the path enum follows the same "...Folder" pattern, so SkinFolder is the value I expect to use. I still need to confirm it in the Methods module.

For the messages, I map the old names onto the current members. User becomes Normal. Informational becomes NoAction, since neither message asks the user to do anything. I considered Information as the type, because the device-change message uses it. But Normal keeps these messages as plain progress notes, closer to the old User type. For the stop source, SilentDetection becomes SilenceDetected. I should check what StopRecording does with that source, because the stop path may branch on it, for example to skip a confirmation. The rename should carry the same meaning, not fall back to Default.

The `Right(Path, 1)` calls are a separate trap. Inside a class that inherits from Form, the bare name `Right` can bind to the control's Right property, an Integer, before Microsoft.VisualBasic.Strings.Right. That either fails to compile or means something different. I will write Strings.Right in every trailing-slash check in this area. That covers the skins root in the skin loader, the layout path built from oDirInfo.FullName, and the two checks in UnpackZipSkins. The logic stays the same: add "\" only when the last character is not already one. That also keeps a path that already ends in a slash from gaining a second one. I could switch to Path.Combine, but that would change how sLayoutPath is built around the "Layout" folder and InfrLayoutName, and that is beyond what this fix needs.

The loader builds sLayoutPath and wraps it in a FileInfo, but this file has no routine that actually hands that file to Infragistics. Some code probably expects one named ApplyInfragisticsStyleLibrary taking the path, and I still need to check the call site after the FileInfo check. I will add a small private sub that passes the path to Infragistics.Win.AppStyling.StyleManager.Load. It does no checking of its own. The caller already tests whether the file exists, and exceptions should go to the same Catch that wraps the rest of the skin loading.

UnpackZipSkins stays as it is. An archive is extracted into the skins root only when no folder with its base name exists, and a missing skins folder is left for ApplySkinOnLoad to report. I will also run a search for any remaining bare `Right(` calls or old enum names in the other FrmMain partial files. Part of that work is already under way in the other files, and leftovers there would still break the build.

A UI test is hard here, so the main check is that the project builds. Beyond that, a test should check that a skin path ending with or without a backslash gives the same layout path, and that a skin shipped only as a zip is unpacked once and then found. Where the message stream can be captured, a test should check that a silence-triggered stop is recorded with the SilenceDetected source and that both messages carry NoAction.